The connection classes in the ConnectSDK don't agree on the peer type. This one takes PeerDeviceInfo and another takes PeerInfo, while the IConnect contract and the peer finder deal in SelnotraPeerInformation. Callers can't pass a discovered peer straight into Connect, CancelConnect, DisConnect or ReConnect. Make them all accept the same peer type.

This connection class exposes Connect, CancelConnect, DisConnect and ReConnect, and each takes a PeerDeviceInfo. The IConnect interface is being reshaped. It declares all four methods against SelnotraPeerInformation, and Connect and ReConnect now return IAsyncOperation<StreamSocket>. The peer finder hands SelnotraPeerInformation objects to whatever CreateConnection returns. So this class no longer fits the contract. The fix is to change the parameter type on all four signatures to SelnotraPeerInformation. Return types and method bodies stay as they are. I'm not adding an overload or a converter from the old type, because that would keep two peer models alive and the interface wouldn't be satisfied any more cleanly.

The method bodies read fields off peerInfo, so I need to check that SelnotraPeerInformation has every member they touch. The peer finder sets TCPPort, Type and Socket on it and reads IPAddress and Name, which is encouraging, but whatever else these bodies use still needs a look. The sibling connection class gets the same rename from PeerInfo. Any remaining callers of PeerDeviceInfo probably also need updating. A test should call Connect and DisConnect through the IConnect interface using a SelnotraPeerInformation.